The card-advisor code carries temporaries with generic names like obj, obj1 through obj4, ifn, ifn1 and ifn2. These say nothing about what each value holds, whether the result of a seq? test, the index found for a card id, or the selection picked out of a submatch result. Anyone reading or reviewing the auto-selector link, the remove-by-id helper, the config lookup or the namespace loader has to trace each value back by hand. Each temporary should have a name that describes its role, and behaviour must not change at all.

Several invoke methods in this file share one pattern. They fetch a var root or compute a value, store it in a local called obj, obj1, obj2 or ifn, and then test it for Clojure truthiness with the "is bool ? (bool) x : x != null" form. In CardAdvisorConfigLookup and CardAutoSelectorLink, obj1 is just opts and obj2 is the result of calling the seq? var on it. That result decides whether opts becomes a PersistentHashMap built from the seq. In RemoveFirstById, ifn1 and ifn2 are the first and keep-indexed functions, and obj is the index of the first matching card. CardIdMatcher's obj is the = comparison result. HasMatchForCount's ifn is some. The namespace loader's obj holds the outcome of the MarkLibLoaded transaction, or null when the namespace is clojure.core.

None of this is wrong. It is just unreadable. Comments near these lines already explain what the values mean, for example the note that index 0 is a boxed long and still counts as truthy. Those comments would be easier to follow if the variable names matched what they describe. So I am renaming each local after its role. I am not restructuring anything: optsArg and isSeq for the option destructuring, sameId for the id comparison, firstFn, keepIndexedFn and foundIndex in the removal helper, someFn in the count matcher, registered in the loader, and submatch and selection in the auto-selector link.

I considered going further. I could fold the duplicate opts-to-map logic into a shared helper, or replace the hand-written truthiness checks with RT.booleanCast, which the file already uses for avoid_rare. I am rejecting both for now. booleanCast treats values the same way as the inline form, but switching to it still changes the call shape in several places, and a shared helper means new surface area. The goal here is a pure rename with zero semantic risk, so every expression keeps its exact form, casts and evaluation order.

The edge cases to watch are the ones the truthiness checks exist for. foundIndex can be a boxed 0L, and that must still pass as truthy. Because the condition keeps the same form, a match in the first slot is still removed. In CardAutoSelectorLink, submatch being nil or false must still return null. selection must still go through the seq var, so an empty vector gives null and not a hyperlink. The matched local stays, even though it is unused, because the existing comment documents that it is read and ignored. I also need to make sure no renamed local shadows a parameter or field. For example, index is already a local in RemoveFirstById, which is why the found value gets the different name foundIndex. The new names must also avoid C# keywords.

Nothing outside this file should need to change, since all of these are method-local variables with no external visibility. The class names, static var fields and keyword fields stay as they are.

Tests should pin down behaviour that a careless rename could break. RemoveFirstById on [a b c] removing b should give [a c], removing a should give [b c], and an unknown id should return the input unchanged. CardAutoSelectorLink should return null when enable? is missing, when the submatch is falsy, and when the selection is empty. With a non-empty selection it should return the hyperlink map. The config lookup should give the same result whether opts is passed as a map or as a seq of key/value pairs.